When I hold the cursor still long enough for my trail to fade completely, drawing stops until I release and press again. Moving the held cursor afterwards should keep drawing into the same trail, so a long press never silently stops drawing.

Right now `UpdateAllLines` expires points. When a line's `points.Count` reaches zero, it destroys the line's renderer object, removes the line from `_lines`, and clears `_currentLine` if that was the line. Back in the update, the early return on `_currentLine == null` then ends drawing for the rest of the press. The user has to release and click again to get a new line. That is the behaviour to change.

I'll exempt `_currentLine` from the empty-line cleanup. While the press lasts, it stays alive with zero positions, and moving far enough appends into it. Since the cleanup no longer touches `_currentLine`, I'll drop the null assignment and the comment explaining mid-press nulling. After release, the line is probably no longer current, so it gets collected normally. That still needs a look where `_currentLine` is reset on release. The test should pin down three things: the trail still exists with zero positions after fading, it reaches one position after moving while pressed, and it is destroyed after release once its points expire.